Exit names are read and written by raw byte offsets into the exit record, including a hardcoded record size, instead of through the record's named fields. Any change to the exit layout would silently corrupt names, so all exit-name access should go through the struct's members.

Today an exit's name is reached by pointer arithmetic. A private helper, exit_name, returns a pointer to offset 4 of an fs_exit. pack_exits uses it to test whether an entry is empty, and exit_values hands the same pointer to io.string_value as "ip_name" with a 1024 limit. The add-exit code elsewhere goes further: it computes the address by hand with a 1048-byte stride and an offset of 4. All three quietly depend on the layout of fs_exit staying fixed. I am replacing them with the struct's named members. pack_exits tests exit_cache[i].ip_name against zero, while exit_values and the add-exit path pass the identifier member. Then I drop exit_name, so nobody is tempted to use the offset again.

I still need to check two things. First, that ip_name and identifier really cover the storage the offset-4 reads touched. Second, that identifier holds at least 1024 bytes for string_value. A test should pin down three behaviours. Adding an exit stores its name. pack_exits keeps named exits and drops unnamed ones. A save and load through the kfg io keeps ip_name unchanged.